The news check always contacts one fixed address that is built into the program, so it cannot be redirected to a mirror or test server without a rebuild. Users should be able to set the address as `newsServiceUrl` under `[general]` in EvsaLin.ini. When the key is absent, the current address should still apply.

Today `getDeviceCode` returns a literal URL ending in `checkNews?code=`. Callers append a code to it. I plan to read the value with `CustomIniFile(getIniFile).settingsGetString`, using key `newsServiceUrl` in section `general` and the existing literal as the default, so installs with no such key behave exactly as before. I am passing True as the last argument. I still need to confirm what that flag does in `settingsGetString`; it probably writes the default back when the key is missing. The existing Try/Catch stays, so a failure reading the ini still yields an empty string. I am adding a short comment so readers know where the address can be changed.

While in this file, I am writing the 50-character truncation in the news menu label as `System.Math.Min`. That guards against some other `Math` in scope resolving first, which probably exists somewhere in the project and still needs a look. The behaviour stays the same.

Tests should check that a missing key gives the current default, and that a custom value is returned unchanged so the code still appends correctly.